The ranking screen's activity tab has an empty name and does nothing useful: clicking it leaves the player on the glory list. It should carry the current activity's name ("城市争霸赛") and open that activity's own ranking, which shows the empty-state tip while nobody has raced it yet.

Right now the RankTests case pins down a placeholder. It expects UIRoot/UIRanking/ButtonAct/name to be an empty Text, and it expects that clicking ButtonAct keeps the player's own glory row visible. The comment says there is no activity yet, which is why the tab has no name and stays on the glory list. That is no longer the wanted behaviour: there is now a city tournament activity ("城市争霸赛"), and its tab needs to show that name and lead to a separate ranking.

I am updating this test to describe the new flow. The tab name must equal "城市争霸赛". After the click, I wait for UIRoot/UIRanking/ButtonAct1/name to appear. That is probably the activity sub-tab or header the screen builds once it switches. On that screen the UIRoot/UIRanking/tip Image has to show, since the board is empty while nobody has raced. Nothing named "gloryRank" may stay on screen, so the glory list has really been replaced rather than drawn over. I use WaitFor because the switch may be asynchronous, and a plain "show" could catch the old screen.